Overlap detection between two collinear 2D line segments misbehaves in degenerate cases. When both of the other segment's endpoints land within tolerance of the same point, that point is recorded twice as an overlap point. A separate check for whether two lines point the same way also breaks when both segments share a start point. Both cases should give sensible results, with no duplicate overlap points.

In the overlap routine, each endpoint of `other` is added to `overlapPoints` if `line.ClosestPointTo(that endpoint)` lies within `tolerance` of it. Nothing stops the start and end being added even when they are within tolerance of each other, or when one matches a point already stored. So one location can fill both slots of `overlapPoints` and inflate `count`. I'll guard each add so it only happens when `count` is 0 or the candidate is more than `tolerance` from `overlapPoints[0]`. The earlier branches that fill `overlapPoints` (probably from `line`'s own endpoints) still need a look to confirm that comparing against index 0 is enough. A full dedupe loop is possible, but with two slots comparing against the first is simpler.

In the same-direction check, the code builds a `LineSegment2D` from `line.StartPoint` to `other.StartPoint` and tests `IsParallelTo`. If the start points are equal, that is a zero-length segment with no direction, and the parallel test is meaningless. Returning true first, on exact equality, avoids it. Tests should cover a short `other` whose endpoints collapse onto one point of `line` (expect a single overlap point) and two collinear lines sharing a start point.